The serializers for the player value objects (GSFPlayerGift, GSFPlayerMazePlay, GSFPlayerFriend, GSFPlayerInfoTO and related classes) are cluttered with casts that do nothing. Every nested read casts the ReadObject result twice to the same type, and nested writes cast the field to GSFIExternalizable or ICollection before calling Write. This noise makes the field order, which must match exactly between writer and reader, harder to check by eye. Please remove the clutter so each line states only the field and its type, with no change to the wire format or the values read back.

In GSFPlayerGift.DeserializeMembers, each object field is read with a cast nested inside a second identical cast, for example (GSFOID)((GSFOID)input.ReadObject(typeof(GSFOID))). The same applies to the Nullable<int> giftStatusId. The outer cast converts a value that already has the target type, so it has no effect. Dropping it leaves one cast from object to the field type, which is the conversion actually needed. That part carries no risk, and the null behaviour of Nullable<int>, where a missing status comes back as null, stays the same.

The writer side needs more care. SerializeMembers calls output.Write((GSFIExternalizable)this.giftBox), and the cast decides which Write overload is chosen. Removing it is only correct if the compiler, given the GSFGiftBox static type, still picks the GSFIExternalizable overload. It must not pick an object overload or some other interface overload, and it must not become ambiguous. I still need to look at the overload set on GSFIProtocolOutput. The same check applies to the collection fields, such as allPlayerItems and playerSettings in other classes, which are currently cast to ICollection. A List<T> could also match an IEnumerable or generic overload if one exists. If any of these resolve differently, the bytes on the wire change and the readers misalign.

Other classes use the same patterns, so I am cleaning them all in one pass rather than leaving the style mixed. That covers GSFPlayerMazePlay, GSFPlayerFriend, GSFPlayerWeeklyAward, GSFPlayerInfoTO, GSFPlayerExternalSite, GSFPlayerGroupMember and the nested response in GSFCompleteQuestSvc. One comment in GSFPlayerFriend says "the cast picks the externalizable overload", and I leave it untouched in this pass. Once the cast is gone it probably needs rewording, so it is worth a follow-up look. I am not touching field order, the ReadUtcDate calls or the primitive reads.

A test should serialize a fully populated GSFPlayerGift and compare the bytes with the output from before the cleanup. It should then deserialize and check every field, including a null giftStatusId and null GSFOID fields. The same byte-level round trip for GSFPlayerFriend with a non-empty allPlayerItems list would show that the collection overload still resolves as before.